When a program file decrypts but then fails to load, a decrypted copy of it stays on disk next to the original. Loading from the editor's preset and from the main window should both clean up that decrypted copy, whether the load works or throws.

Both load paths call Module1.Decrypt_file, open the decrypted file named by Module1.Dec_fileName, and hand the stream to m_TestProgram.loadProgram. After that they delete the decrypted file. In the main window the stream sits in a using block and File.Delete comes after it. In the editor path the code closes fl, sleeps 100 ms, then deletes. If loadProgram throws, neither path reaches File.Delete, so the decrypted copy is left behind. I'll put the delete in a finally in both places. In the editor the close and the sleep go into the finally too, so the file is released before it is removed. Making the delete unconditional is simpler than adding a catch and rethrowing in each place.

The test writes a plain-text program file with Path.GetTempFileName. It calls editor.Preset and main.LoadProgram, each wrapped in Record.Exception so that a throw is tolerated. After each call it asserts that file + ".dec" does not exist. I'm assuming ".dec" is what Dec_fileName produces; that needs a check. It also depends on whether the plain text decrypts at all: if Decrypt_file returns false, the test passes trivially.